Two gesture tests in JobTests, TwoFingersPanAndTwist and the one that drags with one finger and then pans with two, send an extra two-finger gesture before the real two-finger pan. The pan assertions should hold when the pan gesture is sent on its own, so the tests pin down what that gesture alone does.

In both tests, before the two-finger pan, Scene.Gesture is called once with fingers at (400, 300) and (600, 300) moving apart with deltas of -1 and 1. The pan gesture then follows with fingers at 399 and 601 moving in the same direction. The expected values on Dragon.m_newPosToCamera are computed only from the pan gesture's numbers times Scene.Step. The first call looks like a setup step, probably meant to start a two-finger touch before the pan begins. If the gesture handling now deals with the first two-finger frame itself, that step is no longer needed, and it may even add a small pinch or offset the assertions do not account for.

I'll delete that one preceding call in each test and leave the pan gesture, the pan formula and the assertions as they are. Then the tests check that a single two-finger gesture call, even as the very first two-finger contact, yields the expected pan on x and y. The twist part of TwoFingersPanAndTwist, and the single-finger rotation check before the pan in the second test, keep their current assertions. Whether other tests rely on a similar setup call still needs a look.